The block that reads the four margin values from the XML stores each parsed number in a variable called `i`, a name that usually means a loop index. Anyone reading it might think a loop is involved. Give the variable a descriptive name so the code states its purpose plainly, with no change in behaviour.

When `marginXML` is non-null and has entries, the code declares `double i = double.NaN` and reuses it as the out target of four `double.TryParse` calls. These read `marginXML[0]` through `marginXML[3]` into `Margin.Left`, `Top`, `Right` and `Bottom`, and each side is assigned only when its parse succeeds. Nothing is wrong with the logic. The name `i` is the only problem, because it reads like a counter and hides that the value is a margin length. I rename it to `margin` across the declaration, the four `TryParse` calls and the four assignments, and change nothing else.

I keep the single shared variable rather than adding four separate ones or an inline `out var`. That keeps the change to a rename. The block still indexes up to `[3]` after checking only `Count > 0`. I leave that as it is, because this is a rename and not a change in behaviour. A test should confirm that the parsed values still land on the correct sides and that an unparsable entry leaves its side unchanged.